The vendor script still routes its events through raw manager numbers (11 and 2) and through the older cInterface, EventArg and TableData.eTableAssets identifiers. The rest of the codebase, including the vendor panel and the inventory manager, has moved to the current manager, function, GUI-mode and table enums. The vendor should speak the same vocabulary so that it builds against the current types. Opening and closing the shop, the Escape key, vendor table updates, item lookups and the help button must each still reach the right handler, and the routing should be readable without decoding magic numbers.

Today cnVendor builds most of its cnEvents from bare integers plus cInterface members. Exit sends (11, iNpcOpen) with NpcOpenFunc.Close, then (2, InterfaceFunc.MouseCursorWindow). The Escape branch in the update loop sends (2, InterfaceOpend), and the inventory query in both that branch and Send(false) is (11, iInventoryOpen). The vendor table update packet forwards pRecBuf through (11, iNpcOpen) with NpcOpenFunc.SetVendorItem. ClickHelp uses (2, InterfaceFunc.Help) with HelpFunc.MenuHelp. ReceivePacket indexes the event with EventArg.eObject, and the general item lookup passes TableData.eTableAssets.GENERAL_TABLE. The neighbouring files now use TableContainer.TableObject and eSlotType, so these references are out of step with the code around them.

The fix is to express each call in the current terms. Manager 11 becomes cnEvent.ManagerType.Inventory and manager 2 becomes cnEvent.ManagerType.MainFrame. Closing the NPC window and pushing vendor items both go through InventoryManagerScript.FuncType.StartGUIMode, with GUIMode.eGui_Exit or GUIMode.eGui_Vendor as the first argument. The inventory-open query becomes FuncType.PopupExit. The cursor-window call becomes cnGameModeEvent.CHANGE_GAMEMODE, and the Escape interface check becomes cnGameModeEvent.CLOSE_FIRSTUSECONPUTRESS. That name is unclear, but it is the entry that matches this check. Help becomes INIT_HELP_GUIDE_FIELDOFJUDGEMENT with a plain 0 argument. The general item table becomes TableContainer.TableObject.GeneralItemTable, which matches what InventoryManagerScript now uses.

I could keep the literals 11 and 2 and only swap the function codes. Leaving half-named calls would keep the routing opaque, though. I could also keep cInterface as an alias layer mapping onto the new enums, but that leaves two vocabularies for the same dispatch, and the other files are clearly not doing that. Naming the managers and functions directly is the consistent choice. Folding "close" and "set vendor item" into one StartGUIMode function keyed by GUIMode follows how the inventory side now seems to be organised.

Several things need care. Exit must still close the window before Screen.lockCursor is restored from bOldLockCursor and before the cursor/game-mode event goes out, so the order of calls stays as it is. The Escape path reads inventoryopen_ev[0] as an int bShow, so the PopupExit handler must still put an int at index 0. I need to check that, or a cast will throw. ReceivePacket now reads the packet at index 0. That is only equivalent if EventArg.eObject was 0 and the sender still puts the socket data first, which I should verify. The table lookup event itself is still constructed as new cnEvent(1, 1), and I should confirm those numbers still route to the table container.

Beyond this file, whatever still references cInterface.iNpcOpen, iInventoryOpen, NpcOpenFunc or HelpFunc from the vendor path needs a look. The inventory manager must handle StartGUIMode with eGui_Exit and eGui_Vendor, including the pRecBuf payload. The main frame must handle the cnGameModeEvent codes used here. The panel already dispatches buys through MainFrame SEND_TO_ELEMENT with cnVendor.FuncType.Buy, so cnVendor's FuncType has to stay intact.

Tests should pin down the observable flow. Opening and then exiting the vendor closes the panel and restores the previous cursor lock. Escape closes the shop only when no reply is pending and the inventory popup reports the right state. A P_FE2CL_REP_PC_VENDOR_TABLE_UPDATE_SUCC packet populates the vendor items and sets iReturn to 1. The help button opens the help guide, and a general item ID resolves to a GeneralItemElement.